The drive and channel summaries in the storage array reporting code are wrong. Drives flagged with the matching PFA state are all lumped into one entry no matter which tray they sit in. When labels or channel numbers are appended to a list, only a bare ", " separator is added and the value is dropped. The lists should group drives per tray and actually show every label and channel.

In the PFA drive loop, each matching drive is looked up in `trays` with `indexOf(null)`, and `null` is what gets stored. So the first match creates an entry, and every later drive, whatever its tray, merges into that entry with its slot name joined by ", ". The comment even says so. I want the key to be the drive's real tray. I'll get it from `m_StorageArrayInfo.getTrayInfoFor(...)` on the drive's physical location tray ref, then use that `TrayInfo` for both the lookup and the add. That way drives in the same tray still collapse together but separate trays get separate entries. `indexOf` relies on `TrayInfo` equality, probably reference identity from the array info, which should be stable. The stray `getSlot()` call is harmless and I'll leave it.

The two `MessageFormat.format(", ", ...)` calls pass an argument but have no `{0}` placeholder, so the label or channel is silently discarded. Adding `{0}` fixes both. A test should check that two PFA drives in different trays produce two entries, two in one tray produce one joined entry, and that the standard list and channel text contain each value.